The tags field editor should reuse the shared basic text editor control from Tortadex.SharedItems.Controls instead of its own separate text base. That control is sealed today, so nothing can derive from it. Opening it up and switching the tags editor over also makes the unqualified `Resources` references in the system-object relation field configuration fail to resolve to the client's resource strings. The relation field configuration must keep building and keep showing the same localized type name, group, display names and descriptions in the property grid.

The relation field configuration in EasyWeb.Client.Components.CustomFields reads all its user-facing text through a bare `Resources` name. The getter for the field type name returns `Resources.FieldConfigEwSysObjectRelation_FieldTypeName`. `CreateProperties` builds two `PropertySpec` entries, `RelationProviderConfiguration` and `RelationProvider`. Each takes its relation group, description and `DisplayName` from that same class. The two entries are added in that order so they share the relation group, and each has its own editor and type converter.

Alongside this I am unsealing `FieldEditBasicText` and making `FieldEditTags` derive from it instead of `FieldEditBasicTextBase`. With the shared controls now part of what this code refers to, the bare `Resources` name here is probably no longer unambiguous. Another `Resources` type is likely reachable from the namespaces or usings in scope. It may fail to compile, or it may bind to a class that does not have these `FieldConfigEwSysObjectRelation_*` members. I still need to check exactly which competing type causes this.

I could add a using alias at the top of the file, or drop or reorder usings. I prefer to qualify each use as `Client.Properties.Resources`. Inside EasyWeb.Client.Components.CustomFields, that name resolves through the enclosing EasyWeb namespace to the client's own properties resources. Written at the point of use, it says exactly which resource set is meant, and it does not depend on which usings a later edit adds. There are only seven references, so writing them out in full is cheap. Nothing else in this file's behaviour changes. The property names, editors, type converters and the `true` flag passed to `AddProperty` stay as they are, and so does the ordering comment.

Other files that use the bare `Resources` name alongside the shared controls may break in the same way. I should look through the client project for them once the build runs. For testing, I want a check that the field type name and the two property specs still return the non-empty client strings, with the expected group and display names. I also want one that `FieldEditTags` still builds and behaves as a text editor on its new base.